Copying files to and from DD Boost can silently corrupt data. Uploads and downloads compute each chunk's position as if every read filled the whole buffer, so any short read leaves gaps or overlaps in the result. A download that fails midway also leaves the DD Boost file descriptor open. Text written to DD Boost loses every non-ASCII character. Preparing a destination path treats the file name as one more folder to create. Copies should be byte-exact whatever the read sizes, handles should always be released, and text should keep its characters.

In `DdBoostFileService`, the download loop reads from DD Boost at `iterationCount * _bufferSize` and the upload loop writes at the same product. Both rest on the assumption, stated in their own comments, that every read except the last returns a full 512 KiB buffer. That assumption holds for neither source. `ddBoostConnector.ReadFile` may return fewer bytes, and `BinaryReader.Read` over a `FileStream` is allowed to return less than requested. After one short read, every later chunk lands at the wrong position. On download, the next read starts past bytes that were never fetched, so they are skipped. On upload, the next write leaves a hole in the remote file.

The fix is to track a running `long offset` and advance it by the byte count each call actually returns, not by a chunk index. I prefer this to forcing full reads with an inner loop. The running offset is simpler, matches what the loop body already knows, and does not care about buffer size at all. That is why the doc comment on `_bufferSize` should say only that it sets the buffer size. The disk transfer code in the other file has the same index-times-524288 pattern with an `int` counter. It gets the same treatment there, with `offset` becoming a `long` byte count, so the two paths behave alike.

The download method opens `fd` and only calls `CloseFile` after the `using` block, so a throw from a read, a write, or `File.Open` itself leaves the descriptor open. The comment there admits this. I'll wrap everything after `OpenFile` in try/finally so `CloseFile` always runs, with the `BinaryWriter` still disposed inside. The upload method already has a try around its loop, and its cleanup should probably get a look to confirm it closes `fd` on failure too.

The text writer encodes with ASCII, which turns every non-ASCII character into '?'. Switching to UTF-8 keeps the characters. It is byte-identical for pure ASCII input, so existing files written with plain text are unaffected. `GetBytes` emits no BOM, and whatever reads these files back probably needs checking to confirm it decodes UTF-8.

The folder preparation loop splits the whole path and appends each part, including the last one, so the file name is created as a directory. That can later collide with creating the file itself. I'll cut the string at the last `DdPath.DirSeparator` (ordinal comparison) and split only that prefix. If there is no separator, `LastIndexOf` gives -1 and the prefix is empty, so no folders are created, which is right for a bare file name. If the string ends with a separator, the whole thing is kept as folders. The leading-separator handling of `preparedPath` is unchanged.

Tests should use a fake connector whose `ReadFile` returns short counts, for example alternating partial reads. They should assert that the offsets passed are cumulative byte counts and that the output matches the source exactly. The upload test does the same with a stream returning partial reads. Another test throws from the connector mid-download and asserts `CloseFile` was still called. Text with non-ASCII characters should come back intact from its UTF-8 bytes. A path like "a/b/file" should prepare only "a/" and "a/b/", and a bare name should prepare nothing.